In the SubmitLayout page, the error results for a bad post, a bad account token and missing admin permission are built by casting raw negative integers to ReturnCodes. The numbers say nothing about their meaning and break silently if the enum values ever change. These results should use the named ReturnCodes members so the code is readable and stays in step with the enum.

Right now SubmitLayout builds three error responses through ReturnCodesHelper.BuildResultXML with casts like (ReturnCodes)(-1403), (-1005) and (-1401). Each sits next to an exception message that says what it means: "Bad post format.", "Bad account token." and "Account lacks required permission." The casts compile even if no enum member has that value. So a renumbered or removed code would never be caught at compile time, and anyone reading the page has to look the number up.

I want to use the named members the enum probably already has for these values: E_CP_BAD_POST, BadAccountToken and AccountLacksRequiredPermission. I still need to check that each one maps to the same integer as today. If any differ, the XML the clients get would change without warning. The conditions and exception text stay as they are, so this only changes how the code reads, not what it does. A small test that checks each member's integer value against -1403, -1005 and -1401 would pin that down.